Several sales-officer endpoints break on ordinary use. Logging in as an officer whose stored password is empty does not give a clean "Incorrect Username/Password" reply. Saving a town, transport or customer under its existing name is rejected as a duplicate of itself. A transport edit sent without an image can fail. A new or updated order with an invalid line can leave a partial master or lose the existing detail lines. I want these cases to behave correctly, covered by regression tests, including a check that a changed password actually works for the next login.

Right now the login path sets Status 0 and "Incorrect Username/Password" when the stored password is missing, but it does not return there. It goes on to call PasswordHashing.Decrypt on that null value and compare it with the supplied one. A null pass column therefore probably ends in an exception rather than the intended reply. Adding an early return after setting the message is the smallest fix. The test nulls SO.pass for the seed's CODE and asserts that seed.Login("") comes back with Status 0.

AddTown looks up a town with the same trimmed name in the zone and rejects when the code is greater than zero. It never considers that the match may be the very row being edited. So resaving a town under its current name yields "Town Name Already Exist", and the same happens with "Transport Name Already Added" in AddTransport. I am comparing check.ToString() against json.TownId and json.TransportId, so the conflict fires only when the match is a different row. Removing the check or moving it to a unique constraint would change behaviour for genuine duplicates, which the existing "again" assertion still pins down. The customer endpoint probably needs the same treatment. The test re-posts the edited customer under its current name with a different contact and expects "Customer Updated Succesfully". I still need to look at how that duplicate check is written.

AddTransport calls json.Image.ToString() when deciding whether to save a picture, which fails if the client leaves the field out. I am switching to (json.Image ?? "").Trim(). While touching SaveImage, I am wrapping the MemoryStream in using rather than leaving it undisposed, probably along with the image it produces. The new transport test resaves under the existing renamed name with Seed.Png. That exercises both the self-match exclusion and the image path together.

For orders, an invalid detail line is the case I care about, such as a product of "x". The tests expect NewOrder and UpdateOrder to answer "Database Exception". NewOrder must then leave no OrderMaster row for the customer. UpdateOrder must leave the order's two existing OrderDetail rows intact. That points to running the master write, the detail delete and the inserts under one SqlTransaction, which is why System.Data.SqlClient comes in. The alternative of validating each line up front would miss whatever else the database rejects. I am keeping the rollback in the data layer rather than reproducing checks in the controller, but the exact shape of that code still needs a look.

There are related fixes in the same controller. The Town insert formatted its date with "hh", which loses the afternoon, so it becomes "HH" to match the other timestamps. In the mobile controller, UpdatePassword gains a VerifyAccount token check. AddVehicle stops executing its insert before the image handling, so a vehicle with no image is not written. The seed stops inserting a Users row with a fixed login name. Its test now uses the token and user id and expects 403 for a stale token.

The tests should pin down that legitimate resaves succeed while true duplicates are still refused, and that a failed order write leaves the database exactly as it was. They should also check that after PasswordUpdate or UpdatePassword, seed.Login("next") returns Status 1. Reading the decrypted column alone does not prove the new password is usable.